The transaction test that sends data or a recovered transaction under a given culture switches the thread culture by hand, with its own save and restore. That duplicates logic the test suite probably already shares. It should use the common culture-switching approach, so that restoring the caller's culture works the same way everywhere and the test stays short.

Right now the test saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo built from the culture parameter, calls either tsl.SendRecoveredTransaction or tsl.SendData depending on recovered, and restores the old culture in a finally block. That is correct, but it is hand-rolled boilerplate. It is also the only reason the file imports System.Globalization. An InCulture helper that takes a culture name and an action probably already exists for this purpose. I will wrap the two send calls in a lambda and pass it to that helper instead of keeping the try/finally inline.

I still need to check that InCulture restores the caller's culture even when the action throws, just as the current finally does. I also need to check that it sets CurrentCulture on the current thread, not only CurrentUICulture, because the sends have to run synchronously inside that scope. Once the helper is used, the System.Globalization using has no other use here and can go. What the test asserts stays the same: the processed file contains "PROC-" plus the tag, and Holds reports false for it, under each culture variant.